When the company API returns an error, the company list and the company edit page misbehave. The list should just show no companies. The edit page should send the user back to the companies list rather than showing an empty form, since saving that form would overwrite the real company.

Today the company service reads the response body and deserializes it whatever the status code is. When GetAllCompanies fails, the list probably breaks trying to turn an error object like `{ title = "Server error" }` into a list. GetCompany has the same gap. CompanyEdit then assigns whatever comes back to CompanyModel, so a failed load can leave a blank form where a save would replace the stored company. I plan to have the service check IsSuccessStatusCode. It returns an empty list for GetAllCompanies and null for GetCompany. CompanyEdit checks for null and navigates to "/companies" instead of filling the form. The user service and UserEdit get the same treatment.

In this file I'm adding a test that answers the GetAllCompanies route with a 500. It should pin down three things. The Companies page still renders its add link. It renders no list items. Rendering CompanyEdit with Id 9 ends on "http://localhost/companies". I'm assuming the test API fake answers unregistered routes such as GetCompany with something non-successful; that still needs a look.